Right-clicking a node in the file drawer does not reliably make that node the selected one before the drawer's context menu acts. Commands like New Scene, Rename, Delete or Empty Trash can then apply to whatever node was selected before, not to the node the user clicked. Right-clicking a node should select it first.

Today the drawer selects on right-click in a NodeMouseClick handler. It casts e.Node to RadTreeNode and assigns it to fileDrawer.SelectedNode when the button is right. The context menu is wired through ContextMenuStrip, and BuildDrawerMenu runs on DropDownOpening. So the click event probably arrives too late, or not at all, when the strip opens on mouse down. The menu is then built against the old SelectedNode. I'll move the selection to fileDrawer.MouseDown, which fires before the strip opens. There I'll look up the node under the cursor with GetNodeAt(e.Location). I'll use a soft cast to RadTreeNode, so a right-click on empty space finds no node and leaves the selection alone.

A test should drive each drawer command on a chosen node and check that the result lands on that node. That covers New Scene under a chapter, New Character under Characters, Rename, Move Up, Duplicate, Delete moving to Trash, and Empty Trash with the confirmation answered. The new fixture helper that answers message boxes covers that last case.